Land trailers listed in the vehicle catalogue never reach the vehicle factory, so asking it for land trailers fails. The factory also breaks when asked for something it has nothing of. A missing vehicle type throws. A train whose kinds have no trailers can spin forever. A trailer name without a prefab crashes loading. Catalogue land trailers should be spawnable like the other categories. Requests the factory cannot fill should come back empty or short, not crash or freeze. Content gaps in the catalogue or prefabs are common, and they must not take the game down.

When the factory builds its lists, the loop over the catalogue's vehicles sorts each entry by Vehicle.Type. Water goes to list[2] and Rail to list[4], but there is no case for LandTrailer. Trailers named in the catalogue are therefore dropped, and slot 3 (probably the land-trailer slot) stays empty. CreateLandTrailers then indexes m_shuffleListSpecials[type][trailerType.ToIndex()]. The same lookup by type happens in the rail-trailer creator that shuffles trainType.GetTemplate() and in CreateTrain. If the dictionary has no entry for that type, each of these throws instead of returning nothing.

The fix for loading is a LandTrailer case that mirrors the existing ones. I take the names from SetVehicles and run SetLandTrailers on each, so every trailer is filed under the LandTrailerType kinds its LandTrailerTemplate declares. Then the names go into list[3]. SetLandTrailers calls GetPrefab(name) and goes straight to GetComponent. A catalogue name with no prefab would throw there, so I check for a null prefab and fall through to the existing "no template" path.

For the creation methods, I could make the dictionary always hold every type. But the lookups are spread out, and an empty array is what callers of a "create n" method can already handle. So each entry point checks ContainsKey first and returns an empty GameObject array when the type is missing.

CreateTrainFromShuffleList is the more serious problem. It builds railTypeList from every TrainType set in the mask and then loops while count > 0. Inside that loop it decrements count only when the inner pass actually makes something. If the chosen kind has no entries in the passed list, or no RailTrailer entries, nothing is made, count never moves, and the outer loop never ends. I do two things. First, I only admit kinds whose list is non-empty. Second, I note count before each pass and break if the pass made nothing, because a reshuffle cannot help when the trailers are missing. The caller then gets a shorter train, which I think is better than a frozen game. I still need to look at what the code between building railTypeList and the loop does when filtering leaves railTypeList empty, because railTypeList[0] would then be out of range. The rail-trailer creator has a similar issue: it indexes tmpRailTypeList[0] without checking, which matters if the mask selects no kind.

Tests should cover several cases. A catalogue with land trailers should make CreateLandTrailers return objects for a kind those trailers declare. A type absent from the catalogue should give an empty array from all three entry points. A train mask that includes a kind with no trailers should return with fewer cars rather than hang. A trailer name with no prefab should load without an exception.